In the game-screen tests, every check of the loaded level repeats the same step. It runs the host's "level" command, trims the output, splits it on newlines and takes the last line, because the game writes its own log lines before the level text. The step appears four times in one test and is easy to get wrong when copied. I want the level-reading tests to say plainly that they compare the printed level, without this string-handling noise.

The level test in GameScreenTests checks level 0, level 1, a level 92 written by WriteLevel, and level 1 again under a decimal-comma locale. Each check currently inlines Play.Do("level").Trim().Split('\n')[^1]. The last-line pick is there because the "level" command's output begins with whatever the game logged, and only the final line is the serialized level such as "3::4" or the Villain/Wood string. Keeping four copies of this means that if the output format ever changes, say a trailing line or a different separator, every copy has to be found and fixed. It also hides what each assertion is really comparing.

I'll add a small static helper next to WriteLevel, called Level(), with a comment saying why it takes the last line. Each inline expression then becomes a call to it, including the one that captures level1 and the one inside the locale try block. I'm keeping it a plain static method instead of an extension on Play or a change to the "level" command itself, because only this test file needs it and the host's output should stay as it is. Behaviour is unchanged: the same Trim, split on '\n' and last element. A "\r\n" ending is still handled by the Trim on the whole output before the split, as before. No new test is needed. The existing assertions, unchanged in their expected strings, are what should keep passing.